When I save a DataTable of subscriptions, newly added rows keep the placeholder Id the table generated instead of the Id the database assigned. Those placeholders can also collide with real Ids. After saving, added rows should carry their real database Id so callers can keep working with them.

In the DataRowState.Added branch, the save loop builds a SubscriptionRow with MapRow(row) and passes it to Insert. It then optionally calls AcceptChanges. The comment says db-provided values should come back into the table, but nothing is copied back into the DataRow. The Id column is AutoIncrement with default seed and step, so new rows get non-negative local Ids that can clash with existing database keys. I'm assuming Insert fills in Id on the SubscriptionRow it is given, and that still needs checking. I keep the mapped object, and after Insert I write its Id into the row. The Id column is ReadOnly, so I lift that flag for the assignment and restore whatever it was before.

I also set AutoIncrementSeed and AutoIncrementStep to -1 so temporary Ids are negative and cannot be mistaken for real ones. Unique stays true. That matters because a negative placeholder and the positive real Id shouldn't collide within the table. A test should add rows, save with acceptChanges both true and false, and assert that each row's Id equals the database Id and that the column is ReadOnly again afterwards.